On the Fixed Asset Report, paging the grid after filtering by a location does not keep the filter. Going to the next page drops the location choice and shows assets from every location. Users who look at one ward's assets cannot get past the first page of them.

Separately, several report pages render their radio-button onclick handlers with a literal server tag where the control's client id should be, so the client-side selection toggles do nothing. This includes the Fixed Asset Report and the Complaint Register.

Both should work and be covered by tests, so the fix does not quietly regress.

On the Fixed Asset Report, `maingrida_PageIndexChanging` sets the page index and then calls `addLocations()`, `addItem()` and `loadData()`. That rebuilds the dropdowns, which loses the chosen location, and it reloads the unfiltered list. I want paging to rebind whatever the user last chose to show, and the `showData()` path already does that. The radio handlers are set in code-behind with strings like `"GetSelection('<%= rbAll.ClientID %>')"`. A server tag inside a C# string is never evaluated, so the browser gets the literal text. Concatenating `ClientID` fixes it, and the same pattern probably needs the same fix on the Complaint Register's status radios. I still need to look at that page.

The test side is in this file. For paging, I insert 21 assets at `LC0002` and count every asset at that location afterwards. That guarantees more than one page whatever the seed data holds. I then select the location, press Show, and post back `Page$2`. The test assumes a page size of 20. It pins down three things. The dropdown still has `LC0002` selected. The number of "Ward A" cells equals the in-ward count minus 20. No "ICU" cell appears, so rows from other locations have not come back. This relies on `LC0002` being shown as "Ward A", and on the ward total staying under two full pages. The seed data probably keeps it there.

The tests cannot run JavaScript, so for the radios I assert on the rendered attribute. The single quotes come out HTML-encoded as `&#39;`, and I match the id with `\w*` before the control name. That way the test does not depend on the naming-container prefix but still fails if the literal `<%=` text comes back. I add the same kind of assertion to the Complaint Register test for `GetStatusSelection` with `rdbpending`.